The comments in the editing tests mislead a reader. The note on opening a topic does not say where the spelling dictionary comes from or why it needs a full path. The note on the selection helper claims it selects the "whole" word. Both should describe what the helpers actually do.

openTopic's comment only says it opens the main window on a fresh documentation folder with the "Sample library" topic open and its description holding the given html. It says nothing about the spelling dictionary. A reader who sees spell-check behaviour in these tests, or a path built for it, would not know why. The dictionary is probably the one the install step places in bin/dic. It has to be named by full path because the test host runs from the SDK's folder, and no dictionary sits beside it there. I still need to confirm that openTopic, or the code it calls, really resolves the dictionary that way before I write the comment.

The comment on select says it selects the whole word text. That overstates what the helper does, so I am dropping "whole" and keeping the rest. Both edits touch comments only, and no behaviour changes. No test needs to change, and nothing in other files depends on these comments.